A TAggregate added to a client dataset's Aggregates collection and switched on before the dataset is opened does not work properly. Setting Active to true parses the expression straight away, even though the dataset has no cursor yet. Setting up an aggregate such as SUM(QTY) before calling Open is the normal order, so this matters. Once the dataset opens, such an aggregate should report the correct value. It should keep the value current through edits and deletes and fire its OnUpdate handler, just like an aggregate that is turned on after opening.

Today the Active setter does all the work. When the value is true, a dataset is attached, the expression is non-empty and filterData is still null, it builds a TExprParser over the dataset and copies the parser's bytes into filterData. Then, only if DSCursor exists, it calls Activate and drops the handle again. The parse therefore runs whether or not the dataset is open. If Active is set before Open, the parser works against a dataset without a cursor, where field information is probably not settled. Activate also does nothing more than register filterData. It returns early when filterData is null, so it never gets a second chance to parse once the cursor appears.

I want parsing deferred until a cursor exists. I'll move the parse into its own private method. The setter will store active first and call it only when there is no filterData yet and dataSet?.DSCursor is non-null. Activate will make the same check before its existing guard, so it parses lazily when the dataset presumably activates its aggregates on open. I could instead teach the dataset's open path to re-parse aggregates. Putting it in Activate keeps the behaviour inside the aggregate and covers any caller.

The helper keeps the current trick of calling Activate and then dropping the handle, which probably checks the expression against the live cursor. Because filterData is set before that inner call, Activate does not recurse back into the parse. An empty expression leaves filterData null, so Activate still returns without registering. Turning Active off still drops a live handle. A test should add an aggregate through Aggregates.Add, set SUM(QTY), make it active and hook OnUpdate, all before Open. After Open it should read 38. After the edit and delete it should read 28, with OnUpdate counted three times. The test should also check that the existing aggregate fields still give their values.